When the "any column" lookup setting is on, that choice does not appear as a selectable entry in the quick lookup field list. Users cannot see or pick it next to the column choices. It should show as a normal option and stay selected after a lookup that used it.

When the ZZLOOKUP_ANY_COLUMN setting is true, the code adds a ZZLOOKUP_ANY_COLUMN entry to _WebOption with its caption, then marks it with STATUS_CODE "HIDDEN" and VIEW_STAGEU_CODE "HIDDEN". The page therefore probably renders Txt_Quick_Field as a hidden value instead of the select users choose from. The feature works, but the user cannot see or change it. The fix is to give that entry STATUS_CODE "VIEW" and an empty VIEW_STAGEU_CODE, so it is visible at every stage like the LCBANKM column options added after it. I am not dropping the entry or moving it. It stays first and is still added only when the setting is on.

The existing tests read Txt_Quick_Field as a plain field value, and that will no longer hold. They need to check the rendered select instead. The select should contain a ZZLOOKUP_ANY_COLUMN option marked selected and captioned "Any column", followed by the LCBANKM.LCBK_CODE option. The selection should still be there after a RETRIEVE/ACTIVETAB round trip.